The case filter no longer matches the shared vocabulary the other data filters are moving to. It still uses the old names for tri-state values, comparers and case phases, so it falls out of step with the client, invoice and relationship filters. Worse, when a user filters on cases that are *not* billed separately, the filter's readable description says "wel separaat declareren", which states the opposite of the filter. I want the case filter aligned with the common naming and its description corrected, with the same rows returned as before.

The case filter builds its WHERE clauses from several `Trivalent` fields: `_isProDeo`, `_billSeparately`, `_hasDocumentsFolder`, `_isWwft` and `_hasTiqTimeId`. It resets each to `Trivalent.Undefined` and branches on `Yes` and `No`. For comparisons it passes `DbFieldComparer.IsNotEqual`, `IsLargerThan` and `Like`. It excludes archived and closed cases through `CasePhase.Archived` and `CasePhase.Closed`. The sibling filters do the same jobs with yet other spellings: `Unequals`, `Unequal`, `Different`, `FirstValue` and `SecondValue`. The shared vocabulary is settling on `Trivalent.Unknown`/`True`/`False`, `DbFieldComparer.NotEqualTo`/`GreaterThan`, and `CasePhase.PhaseArchive`/`PhaseClosed`. The client filter already uses the last two. This file has to follow, or it no longer fits the rest of the layer.

The renames should be one-for-one. `Undefined` becomes `Unknown`, `Yes` becomes `True`, and `No` becomes `False`, both in `Reset` and in the checks inside `SetWhereClauses` and the description builder. Each inequality comparer becomes `NotEqualTo`, including the internal-case exclusion under `_noInternal` and the pro deo test, which compares against `_isProDeo.Not()`. The `TiqTimeId` and pro deo percentage thresholds, 0 and 0.005m, move to `GreaterThan`. I keep every value and condition as it is. The pro deo branch still only falls through to `_proDeoExactValue` when `_isProDeo` is unknown, and a false `_hasTiqTimeId` still uses `AddWhereIsNullOrZero`.

The case-number match is the one spot that is more than a rename. It currently calls `AddWhere` with `DbFieldComparer.Like`, and the client filter is moving its postal code, city, billing email and number matches to `AddWhereContains`. I do the same for `_number`, so free-text fields across filters share one helper. What I don't yet know is whether `Like` passed the raw value as its own pattern while `AddWhereContains` adds wildcards. That still needs a look. If `Like` never added wildcards, a user who typed a fragment got exact-ish matches before and gets substring matches after. I expect that is the intended behaviour, but it is a real difference to check.

The text bug is separate but small enough to fix here. When `_billSeparately` is `True`, the description says "separaat declareren". When it is `False`, it says "wel separaat declareren", which means "do bill separately" and contradicts the filter. It should read "niet separaat declareren", matching the "niet wwft" wording used for `_isWwft`. The string goes through `I.T`, so the translation entries for the new key probably need adding as well.

Other files have to move together, or the build breaks. The client, invoice, case-client relationship and active-state filters carry the same renames. The `Trivalent`, `DbFieldComparer` and `CasePhase` definitions, plus any other callers that use the old names, need updating in the same pass. Some old comparer spellings, such as `IsLargerThan`, might stay as aliases in the shared types, but they would serve no purpose once no filter uses them.

A test should pin down that the generated SQL is unchanged for each tri-state value. Each field set to unknown should add no clause. `True` and `False` should produce the same conditions as before, for example `TiqTimeId` greater than zero versus null-or-zero. The archived and closed exclusions should produce the same inequality. It should also assert the new contains behaviour for `_number` with a fragment and an empty string. Finally, it should check that the description for a false `_billSeparately` includes "niet separaat declareren".